Several numeric values in the Dark Fog tuner borrow unrelated named constants because those constants happen to hold the right number. Resetting factors to 1 when no galaxy is loaded reads NormalPreset as a number. Snap caps its rounding digits with NewLevel because it equals 15. FleetCap spells 1440 as 480 times 3. The results are correct today, but the intent is hidden, and changing a preset or level constant would silently break rounding, resets or the fleet cap. The values should stand on their own and say what they mean.

The reset branch, taken when galaxy equals NoGalaxy or config is null, assigns NormalPreset to a local and copies it into every factor, from EnemyHealthFactor through AttackFrequency. The doc comment admits this is "NormalPreset read as a number". Snap clamps its digit count with Math.Min(NewLevel, …), and the comment says NewLevel is 15. FleetCap uses 480f * 3f as its ceiling. Each one leans on a coincidence. NormalPreset is probably a preset identifier and NewLevel probably a level marker. Neither has anything to do with a neutral multiplier or with Math.Round's limit on decimals.

I could add dedicated named constants, but each value appears only once and the doc comments already explain it. So I use plain literals: 1f for the neutral factor, 15 with a comment naming Math.Round's 15-digit limit, and 1440f, which the FleetCap doc already states as the cap. This keeps behaviour identical as long as the old constants really equal those values. The comments claim they do, though I should still check NormalPreset's definition. I also edit both doc comments so they no longer point at the borrowed constants.

Edge cases stay the same. Snap still returns 0 for non-positive input. Its digit count is still clamped between 0 and 15, so very small values don't push Math.Round past its limit. FleetCap still gives 720 at capacity 2 and 1440 at capacity 4 or more. Tests should pin those down: Snap(3.456) gives 3.5, Snap(0.0234) gives 0.023, Snap(45.6) gives 46, and a tiny positive input doesn't throw. FleetCap should hit its 1440 ceiling, and a reset with no galaxy should set every factor to exactly 1.